The rating feature gets nothing back from the server. When the server answers a rate request, the store page should open so the player can leave a rating. When it answers a submitted suggestion, the player should be thanked. Today neither response does anything, so the feature feels broken.

This message table maps server message ids to handlers. Some entries build typed messages with Add, and others take raw JSON with AddRaw. Nothing is registered for the two rating responses, 2230 and 2231, so their replies are probably dropped or reach no handler. For 2230 the reply carries a URL under result.url, and I open it with Application.OpenURL. A typed message class would be overkill for one field, so AddRaw fits, like the other small raw handlers here. For 2231 I show a thank-you MessageBox.

The thank-you should only appear when the client is actually waiting on a suggestion. I gate it on Rating.showMessageBox and clear the flag first. A repeated or unprompted 2231 then shows no second box. The Rating class needs to set that flag when it sends a suggestion; I still need to check that it does. A test should cover two things. First, 2230 opens exactly the URL it is given. Second, 2231 shows the box once and then stays quiet while the flag is false.